Launching the client with the "minimize" or "micromize" startup argument does not reliably start it minimized or hidden in the tray. Both arguments should take effect on a normal launch, so people who autostart the client are not shown its window.

Right now the ARGS check runs just after HandleAppParameters. That is before the product-code lookup, before forwarding to a running instance, and well before _applicationBaseUI.FirstAndOnlyOneInitialization. My guess is that the initialization sets up the window and tray state afterwards and wipes out WindowState.Minimized or MinimizedToTray. It also means an instance that only forwards its parameters still touches the window state. I could have FirstAndOnlyOneInitialization read ARGS itself. I prefer to keep the startup decision in startup code and move the same block to just after that call, before the event subscriptions.

The precedence stays as it is: if both arguments are given, "minimize" wins because of the else-if. A test should start with each argument and confirm that, once initialization finishes, the window is minimized or hidden to the tray. It should also confirm that a plain launch is unaffected.